In the decimal value box, entries whose type is written like "STRING(20)" still reject ordinary text keys, while plain "STRING" entries accept anything. Every string-typed entry, sized or not, should accept any key, matching how the rest of the tool treats string types.

Right now txb_Dec_KeyPress sends REAL and LREAL to the numeric filter and returns early, letting any key through, only when strType equals "STRING" exactly. A sized type such as "STRING(20)" misses that check. It falls through to the later filters, either the integer filter or the hex-digit filter depending on size, so the user can't type letters other than hex digits into a string value. The comment there says other handlers already treat strings by prefix, so this one check is simply out of step with them.

The fix is to test for a "STRING" prefix instead of equality. I'll also upper-case strType first so a lower-case "string(20)" matches too. I still need to check whether the other handlers compare case-insensitively. I'm keeping the REAL/LREAL branch ahead of the new test so its order doesn't change, and I'll update the summary comment to say "starts with". A test should show that "STRING", "STRING(20)" and a lower-case variant accept letter keys, and that integer types still reject them.